The FM application's filter fields and its chronological-order services use their own names for the filter-field codes: data de liquidação, data de vencimento, tipo de documento, natureza de despesa, detalhamento de fonte and others. Some are plain names and some are column names that a stored order's sort fields carry. The filter-field enumeration does not know these names, so that code does not compile against it. The FM names should resolve to the existing field codes, and no new codes should be created. Saved orders must keep meaning the same fields.

enuCamposDoFiltro already holds every field the filter grid and its services work with. It has BloqueioPagamentoEmpenho, DetalhamentoFonte, CodigoElencoPadrao and InscritocomDisponibilidadeFinanceira, plus the prefixed enuCamposDoFiltro_DataLiquidacao, _DataVencimento, _TipoDocumento, _NaturezaDespesa and related members. It ends with the NaoExcluiNada defaults. FM code asks for names such as DataLiquidacao, TipoDocumento, CodigoAplicacao or DTA_LIQ_ORDCPAGT_OPBCA, and none of these exist. The fields themselves are there; only the vocabulary is missing.

I am adding aliases at the end of the enum, each set equal to an existing member. I am not adding new numeric codes. A stored order's sort fields carry these codes, so a fresh value would break the link to the field the service actually builds. Several FM names share one field. DetalheFonteRecurso and CodigoAplicacao both map to DetalhamentoFonte. ElencoPadrao and ElencoPadraoOrdemTributacao both map to CodigoElencoPadrao. NaturezaDespesaPPA maps to the NaturezaDespesaTodaSituacao field. The column-style names map to the same due-date, liquidation-date, document-type and DataEmissaoDocumentoLiquidacao members. Duplicate values are legal in a VB enum. Enum.GetName and ToString on those values may now return an alias, so any code that uses the member name should probably get a look. The same aliasing runs through the companion enums: enuTipoDadoCampo, TipoConsultaFiltro, ControleOCP, enuFormulario and the reconciliation enums. enuTipoDadoCampo, TipoConsultaFiltro and the reconciliation enums also add new codes.

A test should check that each alias equals its target member's value, especially the shared ones, and that no existing member's value has moved.